The main-menu button logic in the login event handlers wraps an already-boolean OR chain in a redundant "? true : false" ternary. This clutters the code and invites misreading of operator precedence. The calls should pass the condition directly, with behaviour kept exactly the same.

When SimpleJobCompletionOnly is off, this handler calls Screen.SetMainMenuButtonEnabled with AL.Configuration.PTMEnabled || QCEnabled || WMEnabled || WCJEnabled || WCTEnabled, followed by "? true : false". The conditional operator binds more loosely than ||, so the ternary applies to the whole chain. It maps true to true and false to false, so it adds nothing. It does make a reader stop and check whether it only covers the last operand. Dropping it leaves the value passed unchanged. I am not adding parentheses or a helper, because the plain OR chain is clearer.

A sibling handler has the same pattern with PDCEnabled in place of QCEnabled. Its comment explains that QC alone has nothing to go back to, so I am cleaning that one up too and leaving its module list alone. The SimpleJobCompletionOnly branch and the password-protected login text are untouched. A test would check that the button stays disabled when every listed flag is false and turns on when any one of them is true.